When I drag a Dialog or Think popup and then undo, the popup box returns to where it was, but its anchor point does not. The anchor stays where the drag left it. Undo and redo of a popup drag should restore the anchor together with the popup position.

When the drag ends, the handler puts PopupLeftTopX/Y back to the pre-drag point in _dragStartPointVideo. It then runs _changeActiveObjectProperties with args holding the new values. That way the command sees a real before and after, and undo works. For Dialog and Think popups the anchor probably moves along with the box during the drag. The anchor is not in args and is not put back, so the command never records it and undo leaves it in the dragged spot. I handle it the same way as the position. I add the current PopupAnchorX/Y to args. Then I rebuild the pre-drag anchor from _dragStartPointVideo plus _anchorDeltaVideo, which I take to be the anchor's offset from the top-left corner when the drag began. This is limited to the two popup types that have an anchor, so other popup types behave as before.

I still need to check two things. First, that _anchorDeltaVideo is set at drag start for these types. Second, that the command accepts the PopupAnchorX/PopupAnchorY keys. A test should drag a Dialog popup, undo it, and assert that both the position and the anchor match their pre-drag values. Redo should bring back the dragged values.